The test scene hides two game bugs. A spare "last" object under the mission controller papers over ShowAll skipping its last descendant. Nothing tests a spawn-helper child tagged "Undefinded", which can stall the helper scan. The scene should expose both.

Right now the scene builder adds an extra child named "last" under the missions controller. The comment says why: ShowAll leaves out the controller's last descendant, so a spare one takes the hit. That hides what is probably an off-by-one in ShowAll, and it keeps the real markers, such as the marker under missiondestroy, from being checked. Once the fix in ShowAll is in, I drop the spare object. The won-run test should then assert that missiondestroy's marker is active too, which only holds if the last descendant is really included.

Under spawn_helpers I add a third child, spawn_c, tagged "Undefinded", beside spawn_a (untagged) and spawn_b ("EditorOnly"). The findunfindened scan probably stops or stalls on that tag today. The existing assertion that spawn_helpers ends up inactive then shows that the scan gets past such a child. Whether the tag has to be registered in the project's tag list still needs a look.